The spell house's affordability check for recharging mana always looks at the player's gold. The recharge itself charges whatever resource the building model's ManaResource names. So the dialog can allow or block a recharge based on the wrong balance. The check should use the same resource the recharge actually spends.

Today hasEnoughtResource computes the cost as the missing mana (getRemainingMana) times buildingModel.ManaTrainingCost. It compares that cost against getCurrentValue(EResource.GOLD). The doc comment even admits that onProduceButtonHandler charges the resource named by ManaResource. Whenever that resource isn't gold, the check and the charge disagree, and the new spell dialog's recharge button depends on this answer. The fix is to read the balance of the resource named in ManaResource: upper-case the string and parse it into EResource, the same resource the handler spends. Once that is done the comment no longer describes the code and should go. The local variable is still called gold, which is now misleading but harmless.

Edge cases: if ManaResource is empty or names no EResource member, Enum.Parse throws. The model data probably always holds a valid name, but that still needs a look. A test should set ManaResource to a non-gold resource, give the player too little of it but plenty of gold, and assert that hasEnoughtResource returns false. It should also check the reverse case.